Each time the background is painted, the form creates a temporary bitmap and a Graphics object and never frees them. Repeated repaints then leak GDI handles and memory, and a long-running window can eventually fail. These per-paint resources should be released as soon as painting is done.

Right now the paint path sets graphics.PageUnit to pixels and allocates a fresh Bitmap the size of BackgroundBitmap. It calls Graphics.FromImage on that bitmap to draw BackgroundBitmap into it at the origin, then draws the copy onto the target graphics at 0,0. Neither the Bitmap nor graphics2 is ever disposed. Both wrap unmanaged GDI+ objects, so every repaint leaves them for the finalizer. Under frequent repaints that can exhaust handles long before a collection happens.

I'll wrap both in using blocks and keep the two DrawImage calls inside them. That way the temporary image is still alive when it is drawn onto graphics, and both are freed even if drawing throws. Dropping the intermediate copy and drawing BackgroundBitmap directly is tempting, but I'm keeping the existing pixel-size, origin-aligned behaviour that the comment ties to the region. The outer graphics and BackgroundBitmap are not created in this path, so I won't dispose them here. A useful check is repainting many times and confirming the process's GDI object count stays flat.